The brand lookup only tells the server which contour is wanted and ignores the configured brand domain, so a chosen domain never reaches the brand info. Also, under automatic contour choice, nothing remembers which contour actually served a sign-in. The next lookup may land elsewhere. Both should hold.

Right now SessionManager gets a Func that returns ContourPrefs.Query, and BrandAsync builds "?contour=…" from it. The brand domain that SetBrandDomain stores never goes into the request. I'll have ContourPrefs build the whole query string itself, with contour and domain each escaped and skipped when null. SessionManager then appends whatever it is given after "?", or nothing when it is empty. That keeps the knowledge of which preferences matter in one place. The other option was a separate domain callback on SessionManager, but it would split the same concern across two parameters.

For stickiness, AuthGateway will call a new Stick method after AcceptAsync, mapping AccountCircuit to "russia" and everything else to "international". It should only write when the mode is Auto and nothing is sticky yet. It must not raise Changed, so Set gets a quiet flag. A test should check that Sticky becomes "international" after an automatic sign-up. It should also check that a pinned Russia mode with a domain returns AccountCircuit, the echoed domain, and no sticky value.